Polygon WKT strings built by the resolver break on machines whose culture uses a comma as the decimal separator. Coordinates come out as "12,5 45,3", which clashes with the comma that separates points. Output should always use a dot decimal separator, whatever the current culture.

The method that builds the POLYGON((...)) string loops over every position except the last and appends "{0} {1}," with Longitude and Latitude. It then appends the final position without a trailing comma. StringBuilder.AppendFormat without a provider formats the numbers using the current thread culture. Under a culture such as de-DE, a longitude of 12.5 becomes "12,5". The separator between points is also a comma, so the resulting WKT is ambiguous and will not parse.

The simplest fix is to pass CultureInfo.InvariantCulture to both AppendFormat calls and add the System.Globalization using. I don't want to set the thread culture globally, because that would change behaviour elsewhere, and hand-formatting each number would be noisier. A test should set the current culture to one that uses comma decimals, build a polygon with fractional coordinates, and assert that the exact string uses dots. Any other WKT builders in the resolver probably need the same check.